In the tree navigator, when an earlier node has been hidden by the tree's filter, expanding, collapsing or choosing a node by code acts on the wrong row, usually the next visible one. These operations should reach the intended node whether or not rows before it are hidden.

The view is bound to TreeModelFilter, not to TreeStore. The Expanded setter on the node still passes Control.TreeStore.GetPath(Iter) straight to TreeView.ExpandRow and CollapseRow. Once a row in front of this one is hidden, store paths and filter paths stop matching, so the view opens or closes whatever row sits at that index in the filtered list. The ActiveNode setter has the same mistake. It feeds the store path to TreeModelFilter.GetIter and again to ScrollToCell, so the wrong row gets selected and scrolled to.

My fix is to convert once with TreeModelFilter.ConvertChildPathToPath. I then use that single filter path for expand and collapse, and for GetIter and ScrollToCell, rather than calling GetPath in several places. One open question is a node that is itself hidden. The conversion probably returns no usable path there, so that case still needs a look. ActiveNode wraps its work in a catch, but the Expanded setter does not.

The test should hide the first of three folders, expand the second, and check that filter row 0 is open while row 1 is not. It should then collapse that row and confirm it is closed, and finally check that setting ActiveNode makes "B" the active item.